In the Layout3 drawing code, the local holding the viewport rectangle in `DefineGeometry` is named `r_bds`, which is hard to read. Rename it to something clear like `bounds`, and do the same in the sibling shape class that repeats the pattern, so the geometry code reads consistently.

This method builds a `LayoutRect` from the resolved position (`x`, `y`). Its right and bottom edges are `r_d_l` and `r_d_m` plus the X and Y lengths that `size` resolves against the renderer. It then passes the rect's `Left`, `Bottom`, `Width` and `Height` to `renderer.SetViewport`. The local is named `r_bds`, which doesn't say what it is. The sibling class's `DefineGeometry` builds its rect from `x, y, x + width, y + height` under the same name. I want both named `bounds`.

This is a rename of a single local in each method. The constructor arguments, the length resolution and the `SetViewport` call stay as they are, so behaviour shouldn't change. I'm leaving `r_d_l` and `r_d_m` alone to keep the edit narrow. No new test is needed. Existing viewport tests should pass unchanged, as long as both files still compile with every use of the old name replaced.